In the test fixture, the helper that runs SQL against the copied GRSalas.db repeats the same start-wait-check-exit-code steps that the helper for running other external programs already has. There should be a single place that runs a program and fails the test on a non-zero exit, with unchanged behaviour.

Right now Sql starts sqlite3 through Iniciar, passing the database path under App_Data and the SQL text as a third argument. It then waits for the process and asserts an exit code of 0 itself. Ejecutar does exactly the same wait-and-assert, but it only accepts a program and its arguments, so Sql cannot use it. I'll give Ejecutar an optional third parameter, entrada, defaulting to null, and pass it through to Iniciar. Sql then becomes a one-line call to Ejecutar. An extra overload would also work, but it would add a second signature for no gain, and a defaulted parameter leaves the existing two-argument callers of Ejecutar untouched.

One thing I still need to check is how Iniciar handles a null third argument. When Ejecutar gets only two arguments it will now pass null explicitly. That has to behave the same as the two-argument call did before. It probably does, since Iniciar's third parameter is likely defaulted already, but I'll confirm. A test should show that SQL sent through Sql still reaches the database, and that a failing sqlite3 command still fails the exit-code assertion.